When a kitchen dish belongs to a base order whose matching item has already been served, the kitchen keeps showing the dish in a cooking stage. The waiter has to clear it by hand. When the kitchen moves such a dish forward into a cooked stage, it should go straight to Served. The base order being served already proves the dish was cooked and delivered, so the kitchen screen should stay accurate.

Today a kitchen status change on a cooking item is applied as requested, and nothing looks at whether the base order item has already been served. The item sits at the cooked stage after the guest has the dish. My plan is a helper that runs during a status change. It only acts on a `KitchenOrderCookingItemBuilder` that has a `BaseOrder`. It skips backward or unchanged moves, moves below `kitchenService.ProcessingStatusForCooked`, and explicit moves to Served. It then finds the base order item through `orderService.GetIncludedItems`, matching by `BaseOrderItemId` among `ICookingOrderItem`s. If that item has a `ServeTime`, it calls `SetProcessingStatus` with Served as the target and reports success only if Served is actually reached. A bare bool lets the caller fall back to the normal path.

`SingleOrDefault` will throw if the base order holds duplicate ids, which I think cannot happen. The caller still needs wiring, and I should check how it interacts with the serve/unserve handling in the item `Update`. Tests should pin down four cases: a forward move to cooked with a served base item ends at Served; an unserved base item leaves the status alone; a backward move is untouched; a move below cooked is untouched.